The journal entry view model's DebitMinusCredits property is always based on stale or default totals. TotalDrAmount and TotalCrAmount are never set on the entry, so the difference never reflects the lines. Deleting a line also leaves the total line with its old sums. The entry-level totals and the balance check should stay in step with the total line after every recalculation, including after a line is deleted.

Today DebitMinusCredits reads TotalDrAmount minus TotalCrAmount, but the class never assigns either property. The summary comment says so itself: the running totals live only on the total line. So any consumer asking whether the entry balances gets whatever those properties last held, probably zero. UpdateTotals already computes the total line's DrAmount and CrAmount and sets its PostAdjustedAmount to the net, so that is where the entry-level values should come from. I copy them there rather than turning the properties into getters that read the total line. They are settable properties, and something may bind or assign them, which still needs a look. I also update the summary comment to match.

The line-removal path has its own gap. After Lines.RemoveAt removes a line before the total line, the total keeps its old sums until someone calls UpdateTotals. I call UpdateTotals directly after the removal. Subtotal and out-of-range indexes still throw before the removal is reached. A test should add lines with known debits and credits and check DebitMinusCredits, then delete a line and check that both the total line and DebitMinusCredits reflect the remaining lines.